The TIMP017 Telco Tx level block builds its config, group-config and macro strings from symbolic enum members for the configuration type, the control sub-block and each level parameter. That ties the protocol text to enum definitions that live elsewhere and that may be renamed, reordered or dropped. Those strings go to the device and have to stay exactly the same. I want this block, and the sibling blocks built the same way, to carry their protocol numbers directly. Every config line, group string and macro lookup should produce exactly what it produces today.

Today the block's GetEPAConfigString starts each line with the numeric value of EPAConfigurationType.E_EPA_CONFIGURATION_Control, followed by the ID and a comma. The two-argument overload then appends five lines, one each for gain, mute, max gain, min gain and label. Each line carries the numeric value of the TIMP017Telco_TxLEVEL control sub-block and the matching EPATIMP017Telco_TxLEVEL parameter member, ends in CR LF, and ID, RmrLabel and RmrType get no lines of their own. GetEPAGroupConfigString overwrites configString with the same type and ID but no trailing comma. GetEPAMacroString checks the sub-block against the same control member and switches on the same parameter members to pick the property to format after the prefix.

What the block really depends on is the numbers, not the names. If any of those enums changes its members or values, the strings sent to the device shift without any warning. A missing definition would also break the build. The protocol fixes these values, so I want them written where they are used. Going the other way, by keeping the enums and adding comments or asserts, still leaves the block depending on types it does not own.

The literal values have to be the enum values exactly. The configuration type and the control sub-block both become 1. The parameters become 1 for gain, 2 for mute, 5 for max gain, 6 for min gain and 7 for label. I still need to check each of these against the current enum definitions before relying on them, because one wrong digit silently changes the protocol. The casts stay as they are: ushort inside the string formats, uint in the sub-block comparison and in the case labels. The switch still has five distinct constant labels, so it keeps compiling. Values 3 and 4 have no case now and still have none after the edit, and I am not adding handling for them here.

The same pattern appears in the sibling blocks. User_Agent becomes 9. TIMP017Telco_Rx becomes 47, used both in the prefix and in its inverted sub-block check. SB3 becomes 3. ESBID_AE_OUT_LINE becomes 7, also in a "not equal" guard. info_command becomes 4. The TIMP014 voice lift block becomes 1, and the Bluetooth version block becomes 4. Each of them needs the same one-to-one substitution, and each comparison has to keep its direction, whether equality or inequality. One place casts subBlockNumber to Definitions.SubBlockNumber and then compares it with a bare literal. That line still needs a look to confirm it compiles as intended, or whether the cast should go.

I also have to keep everything around the numbers exactly as it is. That means the trailing comma in the config prefix, the missing comma in the group string, the CR LF endings, the order of the five config lines, and the fact that the group method replaces configString while the config method appends to it.

Tests should pin the exact output before and after. For this block, ID 12 with a gain of -6.5 should produce a first line of "1,12,1,1,-6.5" followed by CR LF. The full config string should list the parameter numbers 1, 2, 5, 6 and 7 in that order, and the group string for ID 12 should be "1,12". For macros, sub-block 1 with each of the five parameters should give the prefix, a comma and the matching property value. Parameters 3 and 4, and any other sub-block, should keep their current behaviour. Matching golden strings for each sibling block would catch any value copied in wrong.